When I select one feature layer in the Client Manager layer properties and then select another, tabs from the first layer stay on screen even if the new layer should not have them. A ghost layer keeps visible, editable or GPS tabs, and a non-editable layer keeps editable and GPS tabs. Tab order can also come out wrong when a layer is editable but not visible. Each layer should show exactly its own tabs, in the order general, visible, editable, GPS.

Right now the tab-refresh code only adds tabs. It inserts the general tab at index 1. It returns early for a ghost layer. Otherwise it inserts viewableTab at 2 when the layer is Visible, and inserts editableTab and gpsTab at fixed indexes 3 and 4 when the layer is editable. Nothing ever removes a tab. So when the selection moves from a visible, editable layer to a ghost or read-only one, the old tabs stay. The fixed indexes are also wrong when viewableTab is absent. Editable would then go to index 3, which assumes a visible tab sits at 2, so the order breaks or the insert lands past the end of the collection.

My plan is to remove what this layer does not show, right after the general tab is set up and before the ghost early return. A ghost layer, or one that is not Visible, loses viewableTab. A ghost layer, or one that is not Editable, loses both editableTab and gpsTab, because they always go together. I am assuming Remove on a missing tab does nothing, and I should check that for this collection type. On insert, editableTab goes to 3 if viewableTab is present and to 2 if not. gpsTab goes directly after editableTab, so its position no longer depends on a fixed number. Tests should switch between layer types in every direction, including ghost to editable, and check the exact tab list and its order each time.